On the non-cached path of BezierPath, asking for a point with a percent outside 0..1 can fail. This happens because the guard clamps percent but the sample lookup does not. Out-of-range percents should return the precomputed sample at the nearest end of the curve.

On the non-cached path, the guard checks percent.clamp() * 20 % 1 == 0. Any percent above 1 clamps to 1, and any below 0 clamps to 0, so both pass the guard. The index into Bezier.Cache20, though, is built from the raw percent times 20, rounded. For percent = 1.37 that gives an index near 27. The valid range is probably 0..20 only, so the lookup probably throws or reads the wrong sample. A negative percent gives a negative index.

The fix is to use the same clamped value for the index that the guard already uses. Out-of-range input then maps to Cache20 index 0 or 20, the curve's end samples. I'll update the comment to say this. A test should check that percents like -0.3 and 1.37 return the start and end points. It should also check that in-range multiples of 1/20 and other values behave as before.